ViewerCardInfo stores a parent object, a close flag and an extra integer value that no reader ever consults. That suggests callers can change whether the viewer closes, when in fact it always closes on its tap. Drop the dead state, keep every existing constructor call compiling, and make the documentation say plainly that the viewer closes on tap whatever the caller asks.

ViewerCardInfo currently copies _objectParent, _isClose and _value from the constructor into private fields. It still needs a check against the rest of the class, but these fields probably have no getter or other use. Keeping them makes the type look as if a caller can pick a parent, suppress closing, or pass an extra value. The viewer closes on its tap regardless. I will delete the three fields and their assignments, and keep _objectTarget and _functionName, which carry the close callback.

I am leaving the constructor parameters in both overloads, the int-type one and the ViewerCardType one. Many call sites pass them, some positionally, and changing the signatures would force edits across the project for no gain. Those parameters are now ignored, so the summary comment says the viewer closes on its tap, whatever the caller asks. I still need to confirm that the second overload forwards or assigns the same way and sets no removed field, and that no other file reads these fields. A test should check that constructing with _isClose false still gives a viewer that closes on tap, and that the target object and function name still reach the close notification.